Locals in the controls code are named `str` and `obj`, so a reader cannot tell what they hold. In `GetPortName` the result is really the name of the control that shows a port's raw position. In the report code the values are row values or enum text. I want names that say what each value is, so the mapping and formatting logic reads plainly, with no change in behaviour.

`GetPortName` maps a port position item name such as "VA_Port3Position" to the control showing its raw value, "VA_Port3PositionRaw", for ports 0 through 7. Any other name falls to the default and returns "VA_PositionRaw". The comment already describes this. The local holding the answer is just `str`, which hides that it is a raw item name. I'll rename it `rawItemName` throughout the switch and at the return. A switch expression or a string-building approach (inserting "Raw") would shrink the method, but it would also change how unknown names are handled, and it goes beyond a naming cleanup. So I'm keeping the structure, the case labels and the default exactly as they are.

The report code has the same issue. Results of `GetDataItemRowValue` are held in `obj`, so those become `rowValue`. The result of `EnumDataItem.GetEnumItem` becomes `enumText`. The null-to-empty-string fallbacks stay identical. Further files probably get the same treatment and still need a look. Nothing here should alter output. The misspelled `ouput` and the split-on-'-' behaviour described in the nearby comment are outside this rename. A test should pin down that each "VA_PortNPosition" for N in 0–7 maps to its Raw name, and that the live "VA_Position" and any unknown name return "VA_PositionRaw".